Several main-window behaviours are wrong. "Cancel all" also marks files that already finished as cancelled. Clicking a recent-file entry can convert a different file whose path merely contains the same name. When the user agrees to switch to the system default application, the choice is never saved. Picking a custom application keeps only the executable's file name, not where it lives. The drop zone also decides whether a cancellation is still running from the wrong data. Finished results should keep their status, each recent entry should open its own file, and the preferences chosen should last.

Start with cancelling. `_fileStatusUpdateDispatcher_FileConversionCancelAllFiles` loops over every entry in `_fileTracking` and sets `IsCancelled`. A file that is `InConversion` moves to `CancellationRequested`, and every other file becomes Cancelled, including ones that have already converted or failed. That wipes out real outcomes. I'll filter the loop to `Unsubmitted`, `WaitingForStart` and `InConversion`, since only those can still be stopped. Finished, locked or already cancelled entries are left alone.

The drop-zone lock in `_fileStatusUpdateDispatcher_FileStatusUpdateEvent` creates a new `FileConversionData` and asks `IsCancellationInProcess(_theFileData)`. That set is probably not the one the cancel handler changes, because the cancel handler writes `CancellationRequested` into `_fileTracking`. The lock should read the same dictionary: refuse drops while any tracked file is `CancellationRequested`. This needs `System.Linq` available in the file. It is probably already imported, but I'll check. On the conversion side, a cancelled file that returns -2 has to reach the cancellation branch rather than be reported as a password-protected PDF. That matters here, because otherwise the status would stop being `CancellationRequested` for the wrong reason.

Recent files: the menu builder sets `Header` to `file.Name` only. The click handler then walks a copy of `_recentFileList` and converts the first path that `Contains` the header text and passes `IsValidForBuild`. Any path whose folder or longer name contains the clicked name can win, so "a.indd" can match "backup a.indd" or a folder with that text in it. Matching harder on names would still be guesswork. The better fix is for each `MenuItem` to carry its full path in `Tag` when it is built, and for the handler to read it back. If that path fails validation, nothing converts, which is the same as when the old loop found no match.

Saving the system-default choice: in two places, the user is prompted and answers yes, and the code only sets `rbSystemDefaultApplication.IsChecked = true`. Setting `IsChecked` from code does not raise `Click`, and `Click` is what saves the preference. So the next launch forgets the choice. I'd rather not fake a click event. Instead, at both spots I'll set `_applicationPreferences.OpenWithApplicationType` to `SystemDefaultApplication` and call `SaveSettingsToDisk`, mirroring what the handler would do, and keep setting the radio button for the UI.

Choosing a custom application: the file dialog result is reduced with `Path.GetFileName`, so only the executable name is stored. Launching it later probably depends on it being on the search path. I'll store the full `fileOpenDialog.FileName` instead. The display text still comes from the product name in the version info, so what the user sees does not change.

Tests should check the following. "Cancel all" over a mix of states leaves completed and failed files untouched, moves converting files to `CancellationRequested`, and marks waiting ones cancelled. The drop zone stays disabled exactly while some tracked file is in `CancellationRequested`. Two recent entries with overlapping names each convert their own path. After the prompt is accepted, the reloaded settings hold the system-default type. The custom application entry stores an absolute path.